The add-container command does not add a container. It places a resource group instead, because no definition exists for the Container element. The element type, its icon and its run-time side are all there, but nothing describes its properties, states and events. As a result, users cannot put a container in a model from the command or from the element menu. The container should be placeable like any other element. It should have a ranking rule and expression, full and empty processes, and primary and secondary capacities. It should also have its contents, capacity and flow states and its Entered, Exited, Full and Empty events.

Container2 is already defined as an Element with the Container icon index, and a ContainerRunSpace type exists for its run-time behaviour. What is missing is an ElementDefinitionBase subclass that describes the element to the designer. The add-container handler, ApplyAiS, therefore has nothing to execute. It currently resolves ResourceGroupDefinition through ElementDefinitionBase.GetDefinition and executes that, so the command silently drops a resource group into the model. Once a definition exists, the handler should ask for it instead.

The main constraint is ordering. Container2 and ContainerRunSpace read their properties, states and events by index, not by name, so the definition has to register them in exactly the sequence those readers expect. For properties, that sequence is the ranking rule, the ranking expression, the on-full process, the on-empty process, the initial primary capacity and the initial secondary capacity. For states, it is the contents queue, then PrimaryCapacity and SecondaryCapacity, then the primary and secondary inflows, then the primary and secondary outflows. For events, it is Entered, Exited, Full and Empty. I will build all six property definitions first and only then add them to PropertyDefinitions in one block, so the order is visible at a glance. I will also record that ordering in the class summary, so nobody reorders it casually later.

I considered naming each piece and looking it up by name, but that would mean changing Container2 and the run space as well. Matching their existing index-based access is the smaller change and fits how the other definitions in this file probably work. For the individual pieces, I will reuse the existing building blocks:
- The ranking rule is an EnumPropertyDefinition over QueueRanking, defaulting to FirstInFirstOut.
- The ranking expression is an ExpressionPropertyDefinition parented to the rule. It uses the same switch pattern as the storage element: it is visible only when the rule's numeric value is greater than 1, that is, for rules past the two fixed orders. It is not required and defaults to "0.0".
- The two processes are optional ElementReferenceProperty values restricted to ProcessElement, defaulting to empty.
- Both capacities default to "Infinity", so a new container never blocks until someone sets a limit.

The contents state uses VolumeWeightQueueDefinition with the ContainerContentsQueue queue type, so the run space sees the queue kind it expects. The two capacities are real-valued StateVariable2 entries, and the four flows are RateProperties. CreateInstance returns a Container2 with private scope. ElementType and RunSpaceType point at Container2 and ContainerRunSpace, which is what ties the designer element to its run-time counterpart.

Apart from ApplyAiS, I still need to check the element menu. The element-reference property menu builds one entry per CommandMenuItem of BuildElementTypeItems, taking each item's ElementDefinitionBase and its ElementType. If containers are meant to appear there, the new definition must be among those items. I also need to check whether a SwitchNumericValue of 1 really separates the two fixed QueueRanking values from the rest, because that depends on the enum's numeric layout.

Tests should pin down the following:
- The property, state and event names appear in exactly the order above. A reordering would break Container2 and ContainerRunSpace without any compile error.
- The defaults hold: FirstInFirstOut, "0.0", empty process references, and "Infinity" for both capacities.
- CreateInstance yields a Container2.
- ElementType and RunSpaceType are the expected types.
- Running the add-container command places a Container2 and no longer places a resource group.